In the global-variables form, the code that deletes selected rows keeps them in a list called SingleTextTabDisplays, a name that has nothing to do with global variables. The save code also sets jsonText to an empty string and then overwrites it straight away. Both slow down anyone reading this form. I want the names and declarations cleaned up so the code says what it does, with no change in behaviour.

The delete handler walks controlsPanel.Controls. It collects every GlobalVarControl whose isSelected is true into a list, then removes each collected control from the panel in a second loop. Collecting first matters because removing while enumerating Controls would change the collection. The list's name, SingleTextTabDisplays, is unclear here: it holds selected global-variable rows, not tab displays. I'm renaming it to selectedRows in its declaration, its Add call and the removal loop. It is a local variable, so nothing outside the method refers to it. The two-pass structure and the comment about dicGlobalVars keeping its entries until a save stay as they are.

In the save path, jsonText is declared as string.Empty and assigned right after the JsonSerializerSettings are built. The empty value is never read. I'll declare jsonText at the point where JsonConvert.SerializeObject(dicGlobalVars, settings) assigns it and drop the dead initializer. The settings, the directory creation and the write are untouched, so the output file should be byte-identical. There is no new behaviour for a test to cover. Existing checks should still pass: deleting several selected rows removes exactly those rows, and saving writes the same camel-cased, indented JSON as before.